Loading a single asset through the bundle manager finishes immediately, on the same frame it starts. A real bundle load finishes on a later frame. Code that waits on asset loads, such as the player's customisation cache, is written for loads that yield. It therefore never runs the way it does in the real game. Asset loads should finish on a later frame, like bundle loads.

Right now AssetBundleLoadAssetOperation.IsDone always returns true. Anything that yields on it continues in the same frame it started, with no frame boundary. The customisation cache expects each load to take at least a frame, so this path is not exercised under the timing it is designed for. I'll record Time.frameCount in the constructor and report done only once the frame count has moved past that value. That matches the bundle load and makes a yield inside the asset load mean something. I also need to fix the class summary, which currently says the asset is answered once done.

The tests that build a player have to wait out these loads. BuildPlayer should advance several frames before instantiating the player controller, since the cache loads one asset per frame. The test setup that places the customisation's assets in bundles will probably need review too. A test should check that IsDone is false on the constructing frame and true on the next one, and that the player still builds with the default customisation.